DrawMouseMove in the RDL designer leaks a Graphics object every time it runs. It runs on mouse movement, so GDI handles pile up until the garbage collector gets to them. The Graphics it obtains should be released as soon as drawing finishes.

DrawMouseMove calls this.CreateGraphics(), works out the header rectangle from InternalPadding, and sets the page unit to millimetres. It then paints into a buffered graphics object, fills the strips with SystemBrushes.ButtonFace, calls the DrawMouseMove overload, and renders the buffer onto that Graphics. The buffer already appears to be inside its own scoped block. The Graphics from CreateGraphics is never disposed, though, and this method fires on mouse moves, so each call leaves a device context waiting on finalization.

The fix is to put the whole body inside a using block around the CreateGraphics call. That way the Graphics is disposed after buffer.Render(graphics), even if something throws. The buffer is nested inside and disposes first, which keeps the order right. Calling Dispose by hand at the end would miss exception paths. Keeping a cached Graphics on the control would go stale after resizes. Nothing else changes. A test can call the method repeatedly and check that the process GDI object count stays flat.